Several test classes each carry their own private copies of the same helpers. These are a host that starts with the tutorial already done, a way to write a saved timestamp some seconds in the past, and a parser for the "pos=(x, y, z)" text the game prints. The copies have drifted. One position parser returns only x and z, and another takes an axis index. The wanted outcome is one shared version of each, kept beside the existing test host and output types, so all test classes mean the same thing and new tests don't copy them again.

Today CoreLoopTests, WorldTests and RewardTests each define their own static helpers. Two classes have a PastTutorial that sets IsCompleteAllGuide and CurGuideIndex. RewardTests has an Ago that formats DateTime.Now minus some seconds with the invariant culture. CoreLoopTests and WorldTests each parse positions with a regex of three separate groups. The CoreLoopTests version returns a two-element array of x and z, so index 1 there means z. The WorldTests version takes an axis. I want these on the shared GameHost and Output instead. Output.Pos returns all three floats in order. The CoreLoopTests comparison of customer and device positions then has to switch from index 1 to index 2, or it would quietly compare heights.

I am writing Pos as one capture of everything inside the parentheses, split on ", ", and parsed with the invariant culture. This is simpler than three fixed groups and still gives x, y, z. GameHost.PastTutorial sets only IsCompleteAllGuide before the caller's values, since the callers can pass anything else they need. It also needs a look that the tests still reach the same state without CurGuideIndex 7. I am also adding a Coins property that parses the chapter coin pref and falls back to "0" when none is saved. I am adding InProcessSave, which makes a temp directory and points GAME_SAVE_DIR at it, so in-process tests each get their own save folder. System.Globalization has to be imported.

The callers then drop their local copies and the regex and IO imports they no longer use. The existing tests should keep passing: the vending bubble, the queue position checks, turntable rewards. Those pin down that Pos keeps the axis order and that the shared PastTutorial still skips the guide.